The gameState accessor for the striker's fail count is misspelled as getSrikerFails. Other misspelled or unclear names sit nearby, such as compsumePowerUp and the whistle shake offsets called middle and rand. They make the code harder to read and search. The names should be spelled correctly throughout, with no change to behaviour.

The match rule test reads the striker's fail count through m_game.getSrikerFails(). It expects 0 after a goal and 1 after a fail. The same misspelled accessor is called from the match and keeper tests, from the Host logging line, and twice in HUD's life animation. So the rename on gameState must reach every caller in the same change, or the build breaks. That includes these test files. I'm fixing the spelling rather than adding a second, correctly named accessor. Keeping both would leave the typo in place and split the call sites.

While I'm in this area, HUD.compsumePowerUp and the inventory method of the same name become consumePowerUp, and their callers need checking too. The whistle shake variables become offsetX and offsetY. The tests keep their assertions and only change the name they call. They still pin the fail count at 0 after a goal and 1 after a fail.